When a worker clocks off with a paid break owed, the manual break entry screen should show the break as paid and still let the worker change it, because the kiosk is set to prompt for break type. This needs a test that pins it down. The kiosk's configuration name also needs to survive being saved and loaded.

Today `ReadKioskRow` selects ConfigName but never copies it onto the kiosk; its doc comment says as much. The KioskParam insert also leaves ConfigName out of both the column list and the parameters. A kiosk saved and reloaded therefore comes back with an empty `ConfigurationName`. Any kiosk behaviour tied to its configuration probably gets lost that way, and prompting for break type may be one such behaviour.

I'll read ConfigName with `DBUtilities.ValueAs<string>`, defaulting a null to `string.Empty`, and add `@ConfigName` to the insert next to the other kiosk fields. I'll also update the comment so only UpdateNumber is described as unread. Since the column is already selected, reading it is simpler than removing it from KioskColumns, and the column keys have to keep matching.

For the test, the existing clock-off path already checks the break start time. I'll extend it to also check that `chkPaid` on `BreakManualEntryView` is both checked and enabled before OK is clicked. Checked covers the break being paid. Enabled covers the `PromptForBreakType` setting surviving the save and load.